The NortaNix, EVDEREL and SasBaseClasses namespaces no longer sit under JalnoRen. This form still refers to JalnoRen.NortaNix, so it no longer resolves and the project won't compile. The form should use the top-level NortaNix namespace so the build works again.

Right now this form imports JalnoRen.NortaNix. FormLoadedDataView sets the connection string through the fully qualified Global.JalnoRen.NortaNix.SystemSettings.connectionString. Since NortaNix is now a root namespace, both references point at something that doesn't exist. Other files use another form, JalnoRen.Global.NortaNix, and this is the same kind of break. I'll change the import to plain NortaNix and the qualified reference to Global.NortaNix.SystemSettings.

I'm keeping the Global. prefix instead of dropping to SystemSettings. It pins the name to the root namespace, so a nested JalnoRen member with a similar name can't capture it. That matters in this tree, where JalnoRen.SasControls and JalnoRen.Business are also imported. The other JalnoRen imports stay as they are, because those namespaces haven't moved.

Every other file with JalnoRen.NortaNix, JalnoRen.EVDEREL or JalnoRen.SasBaseClasses references needs the same edit, including alias imports. A full solution build is the real check. Beyond that, a test should confirm that loading this form still sets SystemSettings.connectionString to the text box value.